The bill model has two change-notification gaps. Re-fixing a property that is already the most recently fixed one forces automatic saving of the fixed state on, even when it was off beforehand. And the batched change notifications never report a change to the currency's decimal-part length, so bound views can show amounts with stale precision. The save setting should be left as it was, and decimal-length changes should be announced like the others.

In the fixing routine, the early-return branch where FixedState.IndexOf(propertyName) equals FixedState.Count - 1 sets IsFixedStateAutomaticSaveActivated to true before returning. The comment even points out that the flag is forced on there instead of being restored. The rest of the method saves the prior value in oldState, so this one path breaks the save/restore pattern. If a caller had turned automatic saving off, a harmless re-fix silently turns it back on. The fix is to assign oldState in that branch as well. No IsFixed notification or group refresh should happen there, because nothing changes.

The second gap is in the snapshot/compare notification mechanism. It records _previousCurrency, _previousNote and so on, then raises OnPropertyChanged for each field that differs. CurrencyDecimalPartLength is not part of that set, so views formatted by it never hear about changes. I'll add a _previousCurrencyDecimalPartLength field, capture it alongside Currency, and compare it next to the Currency check. This stays separate from Currency because the length can probably change on its own, and the existing pattern is one check per property. Tests should pin down that re-fixing the top property with saving off leaves it off, and that a decimal-length change raises exactly one CurrencyDecimalPartLength notification.